The address book reader in the backup parser still calls ParserUtilities.SQLConnectCommandExecute with `out` arguments for the connection and command. The helper is moving to `ref` parameters, so these calls need to match it. The reader opens several tables in turn: people, multi-values, multi-value entries, labels, entry keys, groups and group members. It must keep reading all of them exactly as it does now. Contacts and groups pulled from a backup should come out the same after the helper changes, and the project has to keep building.

Right now the address book reader checks each table with ParserUtilities.SQLDatabaseContainsTable before touching it. When the table exists, it calls SQLConnectCommandExecute with the database path and the table name, and gets the connection and command back through `out` parameters. It then walks SQLreader only if that is not null. The same `database` and `command` locals are reused for ABPerson, ABMultiValueEntry, ABMultiValueLabel and ABMultiValueEntryKey, and then for ABGroup, ABGroupMembers and ABMultiValue. With `out`, every call simply overwrites whatever those locals held before, and the helper never sees the earlier values.

The helper's connection and command parameters are becoming `ref`. C# will not let an `out` argument bind to a `ref` parameter, so every call site has to switch. The reason for `ref` is probably that the helper needs to see what the caller already holds, for example to deal with an earlier connection or command before handing back new ones. That matters here because this reader passes the same pair through many calls in a row. I won't lean on that detail beyond making the calls match the helper.

I'll keep the change to the keyword at each of the seven calls and leave the table checks, the null test on SQLreader and the row handling alone. I could add a second overload that keeps the `out` form. That would leave two entry points with slightly different rules about what they receive, though, and the call history reader is moving to `ref` on its "call" and "ZCALLRECORD" reads as well. One signature across all callers is simpler.

The catch with `ref` is definite assignment. Each local passed must already hold a value before the call, because C# requires a `ref` argument to be definitely assigned. I need to check that `database` and `command` in this file are given an initial value, probably null, before the first call. The call history reader declares `dbConnection` and `command` without an initializer right before its calls, and that needs a look too. A second case is a missing table. The helper isn't called, the locals keep whatever the previous call left in them, and SQLreader keeps its earlier value. That part behaves the same as today, but whatever cleanup follows each block should still be checked so it copes with a pair left over from an earlier table.

For tests, I'd read a sample address book backup and confirm that the people, their multi-values with labels and entry keys, the groups and the group members all come back as before. I'd also check a database that lacks one of the optional tables, such as ABMultiValueEntryKey or ABGroupMembers, and confirm that reading the rest still succeeds. A call history read against both the older and the newer table would show that the other callers still work with the new signature.